The projectile module loads its base prefabs through a file-local alias, AddressableAssets, that points at UnityEngine.AddressableAssets.Addressables. That name is also a namespace segment, so readers can easily mistake what is being called, and it differs from how Addressables is written elsewhere. Tidy the file so the loads read plainly, with no change in behaviour.

Right now baseBeam and baseOrb are static fields initialised by AddressableAssets.LoadAssetAsync<GameObject>(...).WaitForCompletion(), where AddressableAssets is a using-alias for UnityEngine.AddressableAssets.Addressables. The file already has a plain using UnityEngine.AddressableAssets directive, so the Addressables class resolves on its own and the alias adds nothing. An alias whose name matches part of a namespace path makes the loads look like they are coming from somewhere else.

I'll drop the alias and call Addressables.LoadAssetAsync directly in both initialisers. Keeping the alias and renaming it would still leave an extra indirection, and spelling out the fully qualified name at each call is noisy when the namespace import is already there. Nothing else in the file should refer to AddressableAssets once the two loads change, though I should search to be sure. The GameAssetPathsBetter alias stays. Behaviour shouldn't change: the same asset paths load synchronously at class initialisation. The only real check is that it compiles and that Addressables doesn't collide with some other type in scope, which is probably fine.